The tests cover only the PDP dismantling record window. The annual waste report window, RSO_2011, has no tests at all. We want two behaviours pinned down. When the central server cannot be reached, loading the window should fail with the database-unavailable error rather than anything vaguer. When the user lacks the permission, opening the decisions link should leave the decision-use choice disabled. Both matter because the window often runs away from the central server, and it must not quietly unlock decision options or hide why loading failed.

RSO_2011's load handler, RSO_2011_Load, probably fills in the company's branches from the central server through the remote connection. Its decisions link, Link_Decyzje, probably asks the permission check before it enables the UzywanieDecyzji radio group. In the test environment the remote connection throws UnableToOpenDatabaseException, and the permission check refuses every mechanism. Those are the two outcomes I want to fix in place. The load handler is non-public, so I reach it by reflection. That means the exception arrives wrapped in a TargetInvocationException, and I assert on its InnerException type. That is a better check than any exception at all: a NullReferenceException from an earlier setup step would otherwise pass as a server failure.

The decisions path probably puts up a message box when permission is refused, and that would block the test thread. I run a short WinForms timer that looks for an open form whose type name contains "MessageBox" and closes it. Then I call ShowBrowser on the hyperlink, which is closer to a real click than reaching into private handlers. This depends on the timer's ticks being pumped while the modal box is up. The modal loop should do that, but I want to watch it on the first run. I dispose the timer right after the call so it cannot touch later tests.

Both tests run inside the existing OnSta helper so the forms get an STA thread, and the second uses the existing Field helper to read private controls. The file needs System.Linq for the OpenForms lookup, and the class summary should name the second window it now covers. Making RSO_2011 partial and moving Miasta onto Gmina are what let the window build here at all.